In DownLoadAssetOver, the local variable holding the entry looked up from LocalPasterAssetList is named assetInLoadList, which misreads as a "load list" rather than the local list. It should be renamed to match what it holds, with behaviour unchanged, so the download-completion logic reads clearly.

DownLoadAssetOver looks up the just-downloaded asset by id in LocalPasterAssetList through GetPasterAssetObjFromList. If there is no match, it marks the incoming _assetInfo as state_downloaded and appends it. Otherwise it marks the existing entry as downloaded and copies _assetInfo into it by ref. In both cases it then saves the list to xmlLocalPath. The variable is called assetInLoadList, but nothing about it is a "load" list. It is the entry in the local list, and the comment above it even talks about LocalList. That mismatch makes the branch harder to follow than it needs to be.

I am renaming it to assetInLocalList at every use: the declaration, the null check, the state assignment and the CopyTo ref argument. All of these are inside this method, so no other code depends on the name. No logic changes. The null and found branches, the state value set and the save call all stay the same. A test would only need to confirm that both branches still leave the asset marked downloaded in LocalPasterAssetList. I am fixing similar naming slips elsewhere in the same pass, such as _valueChagned and fatheObj.